The routines that turn raw fault, event and trend records into display text are cluttered with explicit numeric casts on struct fields. They cast the year, the fault id, event and class codes, the event id and the timestamps to int or double even where the compiler would convert them implicitly. This noise makes the decoding logic harder to read, and it probably triggers "redundant cast" analyzer hints. I want these routines tidied so only the conversions that are actually needed remain. The text they produce must stay exactly the same for every record.

UnpackFaultData, UnpackEventData and UnpackTrendData each read a struct out of a byte array through ByteArrayToStructure. The fault routine adds `(int)fault.yyyy` to 2000. It also casts faultId, faultEvent and faultClass to int before looking them up with GetValueOrDefault in _faultIds, _faultEvents and _faultClasses. The event routine casts eventId to int for its comparisons with 0, 1 and 2 and for the _eventIds lookup. Both the event and trend routines cast their timestamp to double before passing it to AddSeconds on the Unix epoch.

The dictionaries are probably keyed by int, and AddSeconds takes a double. If these fields are int or a narrower integer type, every one of these casts is redundant. Widening to int and converting an integer to double are both implicit in C#. So I plan to drop the casts and let the compiler convert. I don't want to introduce helper accessors or change the struct field types. Either would touch the marshalled layout or add indirection for no gain, and the layout has to match the incoming bytes.

The main risk is the actual field types, and I still need to check them in FaultData, EventData and TrendData. If any of yyyy, faultId, faultEvent, faultClass or eventId is uint, long or ulong, there is no implicit conversion to int. Removing the cast would then either fail to compile or pick a different overload, and those fields would have to keep their casts. The timestamps are less of a concern because every integral type converts implicitly to double. If a timestamp is a 64-bit value, the conversion to double is the same one the explicit cast performed, so precision does not change. The comparisons `eventData.eventId == 2` and the others widen the same way the casts did. The year arithmetic `2000 + fault.yyyy` still yields an int when yyyy is narrower. UnpackTrendData also reads `trend.temperature >> 15`, and I am leaving that logic alone.

No other code needs to change. A test should feed a known byte array into each unpacker and pin the exact output string. That means the formatted date and time, the looked-up names, the "unknown id", "unknown event" and "unknown class" fallbacks for unmapped codes, and the event branches for ids 0, 1, 2 and some other value. That way any accidental change in conversion would show up.